Several test classes each carry their own copy of the same loop that reads one column of a form's DataGridView into a list of strings. The copies differ only in form, grid name and column. I want that read written once in the shared test helpers, so the tests stay consistent and easy to change.

Right now four test classes each have a private Grid method. It walks Field<DataGridView>(form, name).Rows and casts each cell's Value to string. Two of them read dgvProyectos column 1 on FormCliente. Another reads dgClases column 1 on FormClases. The last reads dgClases through the "ColClase" column name. I'm putting one static helper in the shared helper class, next to Field and the reflection invokers. It takes the Form, the grid field name and an integer column index. That class now needs System.Collections.Generic for List<string>. Each Grid method then shrinks to a single call.

For the name-based test I'd rather not add a second overload that takes a string. I'll resolve the index through Field<DataGridViewColumn>(form, "ColClase").Index, which keeps the helper to one signature. The cast to string stays as it is. A null value still gives null, and a non-string value still throws. The existing grid assertions in those tests should pass without any change, and that is what proves the refactor is right.